Sudden death drains health far too quickly on fast devices, because the loss depends on the frame rate. It should take health at a steady 50 per second whatever the frame rate, as intended. Separately, the pause slowdown should never push the time scale below zero.

Right now, once `triggerSuddenDeath` is set, the time scale is 1 and more than 3 seconds have passed since level load, every `Update` subtracts 5 from `Health`. That is 5 per frame, not the 5 hits per second the comment claims, so the player dies in a fraction of the intended time. I want a real rate. I'll add a private `lastSuddenDeathHit` field next to `triggerSuddenDeath` and apply a hit only when `Time.time` has moved at least 0.2 seconds past it. Each hit takes 10, which gives 50 a second. It is simpler than scaling by `Time.deltaTime`, and it keeps discrete hits that each call `UpdateHealth`. Because `Time.time` is scaled, hits stop while paused. The field starts at zero, so the first hit lands at once. A test should run about 2 seconds after triggering and check that health is still clearly above zero, then check that game over still arrives.

In the pause animation, `newTimeScale = 1.0f - elapsedTime` goes negative once more than a second has elapsed. Unity probably won't accept that value. It would also give a negative music volume, because the volume is derived from the same number. Clamping it with `Math.Max(0f, …)` fixes both.